In the VEMP viewer, moving or changing the peak markers of a trace cannot be undone. After such a change, Revert Last stays unavailable, or does nothing for it, so a user who misplaces a marker has to drag it back by hand. A marker change should count as a revertible step: Revert Last should restore the markers and valid flags the trace had just before. The ABR viewer's Jewett markers should behave the same way.

Right now SetPeaksCommand is a RelayCommand that calls SetPeaks directly. SetPeaks reads a four-item tuple of ear, trace number, indices and flags, and changes the trace in place. Nothing reaches the CommandManager, so Revert Last has no entry to undo. I want to wrap the call in an ActionCommand whose undo runs SetPeaks again with a tuple built from the trace's current PeakMarkerIndices and VempTracePeakValidFlags. Before building that tuple I look up the UiVempTrace through _uiVempTraces[ear] using TryGetValue. If the argument is not the expected tuple, or no such trace exists, I return and add no command. That stops an undo entry from pointing at nothing. The snapshot keeps the existing array references. That should be enough as long as SetPeaks assigns the new arrays rather than writing into the old ones, but I still need to check that. Reusing SetPeaks for both directions means the unsaved flag and the redraw probably behave the same way on undo.

The ABR viewer needs the same treatment for SetJewettsCommand. Its previous state also has to capture the flags of the other traces named in the dictionary. The test should change a marker, check that Revert Last is enabled and click it, then assert that the indices equal the snapshot taken before the change. After that it moves the marker again so the existing assertions still hold.